Some local names in this page don't match what they hold. The profile service variable uses a plural name but holds one service. The page built from the system Logout service is called a login page. Misleading names like these invite mistakes in later edits, so they should be renamed. Behaviour must stay exactly the same.

In the EMAIL branch of the two-factor setup, the variable `mobileServices` holds the single result of `ServiceHelper.GetService(MobileServiceType.ProfileV2)`. Its `Service.ServiceID` is then passed to `GetProfileBasic`. The plural name suggests a collection, so I'll call it `mobileService`. Further down, when `CurrentState` is SELECT, the page is built with `pageRouter.GetPage(HxContext.Current.SystemServices.Logout)`. That page is stored in `loginPage` and wrapped in a new `NavigationPage` as the main page. Whatever that page shows, it comes from the Logout service, so `logoutPage` describes where it comes from.

Both are locals confined to their own blocks. A straight rename is the whole job, with no callers or bindings to update. I'm not touching the calls, the null-conditional on `profile?.EmailAddress`, or the early return. There is no logic to test. A build plus a quick pass through the EMAIL and SELECT paths should confirm nothing moved.